Several test classes repeat the same setup: start the app, tap the close button on the first-launch tutorial, and read Data.xml from the files folder by hand. This duplication makes the tests noisy and fragile. The wanted outcome is one shared way to start on the main screen and read the saved data.

Today this test starts the device with TestDevice.Start, seeding yesterday's hour, and then taps buttonClose unconditionally to get past the tutorial. At the end it reads Data.xml through File.ReadAllText and Path.Combine on device.FilesDir, which is the only reason it imports System.IO. The same two patterns recur across the suite. StepsTests has a private Data helper, the import tests read the file inline, and MiscJobsTests has its own StartMain that taps close only when the screen starts with "ActivityTutorial".

The shared helper should follow MiscJobsTests' conditional form, not the blind tap, so that it stays correct if the tutorial isn't shown. I'll move StartOnMain and Data into TestDevice, then switch this test to them and drop the System.IO import. The test's own claims don't change: no implicit intents, and the 1234-step hour is kept both in AppState and in Data.xml.